The test helper that opens a settings page returns as soon as the new page shows texts for the item. Its view model may not have finished loading by then. Tests that change a setting right after opening the page can race the load and fail now and then. The helper should wait until the page has really loaded.

Today the helper taps the row whose TextView text equals the title. It then waits with host.Until until host.Top is no longer the previous settings screen and the item view has some texts, and returns those texts. The item can show texts before the view model finishes loading. As I understand it, a page starts tracking changes to its settings only once loading is done. A test that acts straight after opening could therefore have its change missed or overwritten by the load. I'll add a third condition: the shown view model, cast to BaseViewModel, reports IsLoaded. That ties the wait to the real readiness signal rather than to a visible side effect or an added delay.

The cast assumes host.Shown is always a BaseViewModel. That probably holds for these pages, but it needs a check. I'll add a short comment on why the wait includes loading. Since a longer wait can now time out, I'm also making the Until failure message name the top screen type and list the texts of all roots. A test should show that changing a setting right after opening its page takes effect every time.